The block that splits a shape's edge curves into those inside the given boxes and those outside is hard to follow. Its counters and temporary arrays have short, cryptic names like `il`, `oel`, `vc`, `vb`, `lout` and `oout`, so a reader cannot tell which count or array belongs to which output. I want it readable at a glance. The three outputs (inside curves, outside curves, inside indices) must stay exactly as they are now.

The code gets edge curves from the input, converting a Surface to a Brep first, and checks each curve's bounding box against the boxes in `bbs` using `boxboxinside`. On the first match it records the curve's position in `index` and puts the curve in one array. If nothing matches, the curve goes in a second array. Afterwards `index` is resized to the inside count, and both curve arrays are copied into exact-size arrays so the outputs have no trailing nulls. The logic is sound, but `vc` and `vb` don't say which count they hold, and `il`/`oel` versus `lout`/`oout` don't say which is scratch storage and which is output. That makes the post-increment indexing easy to misread.

I'll rename the locals: `in_edges`/`out_edges` for the scratch arrays, `n_in`/`n_out` for the counts, and `inside`/`outside` for the trimmed outputs. I considered switching to lists, or resizing the curve arrays the same way `index` is, but that changes more than needed. A plain rename carries no risk to behaviour. The names are local to this method, so nothing else has to change.

A check should confirm the output is the same as before for a mixed case. The inside and outside lists should keep their original order and have no null entries. The index list should match the positions of the inside curves. Cases where every curve is inside, or every curve is outside, should also give the same results.